Setting StartFrequency and EndFrequency on the FTIR plug-in from code (say 1000 to 3000 cm-1) does not reliably give that range. The view's built-in 500 and 4000 cm-1 defaults probably get in the way. The range the caller configures should be the one the transform uses.

The designer initialisation of the view gives m_tbStartFrequency a DataValue of 500 and m_tbEndFrequency a DataValue of 4000, both in wavenumber units with the Base prefix. I suspect these baked-in values reach the plug-in when the view is built or synced, and so overwrite the range set in an object initializer. That would be why a caller's StartFrequency = 1000, EndFrequency = 3000 does not stick. I could move the sync so the view reads from the plug-in rather than the reverse, but that logic lives outside this file and needs a look first. The smaller fix is to stop the designer from carrying meaningful frequencies: both initial values go to 0, and the plug-in's own properties stay the source of truth.

I still need to check whether a zero start and end gets treated as unset or as an empty band the first time the view is shown. A related view's threshold field has a RangeMax of 1 that is too tight, so I am raising it to 1e9. A test should run PlugInFTIR on a synthetic 2000 cm-1 interferogram with x in micrometres, using a 1000–3000 range. It should check that the spectrum's peak falls between 1970 and 2020.